The registration model still imports the B1WS web-service namespaces. It also gives no way to refer to its user table, its columns, or the values stored in its billed and approved flags. Code that queries registrations has to repeat these names and the Y/N/R codes by hand, and these copies can drift from the table definition. The registration model should carry its table name, field names and flag values, all taken from the one existing table definition. It should no longer depend on the web-service layer.

Right now Registration is a plain model whose constructor takes a docEntry, a Task, an Employee, hours and billable hours, transportation figures, remarks and a date. It opens by importing SBO.Businesslogic.B1WS and SBO.Businesslogic.B1WS.Prod. It exposes nothing about the user table behind it. So any code that filters or updates registrations has to know the table uid, the column names and the meaning of the billed flag on its own. The same shape of need appears next to it: Task and TaskStatus get TableName constants, and a Constants struct for the report SQL is built from Tables.

I am adding public const members to Registration. Each table and field name points at Tables.Registrations.Uid or a member of Tables.Registrations.Fields. I am not writing string literals for those names, because Tables is the single definition of the schema, and a rename there should flow through. This only compiles if those Tables members are themselves const, which I still need to confirm. I am also naming the flag values. Billed can be Y for billed, N for open for billing, or R for removed from billing for good, and I am writing that down in a comment because R is easy to confuse with N. IsApproved is Y or N.

I am dropping the two B1WS usings. Before that I need to check that nothing left in this file uses a type from those namespaces. Callers that hard-code these names should probably switch to the new members, and that still needs a search. A test should pin down that each constant equals its Tables counterpart. It should also check that a query for billable work selects N and excludes both Y and R.